The chroma key editor cannot show or edit colour components above 100. A key whose colour has a channel at full strength, such as pure green picked from the preview, or a key set through the mixer with a channel at 255, does not display correctly, and the user cannot type or spin such a value in. Each key colour channel and each tolerance (delta) channel should accept the full 0–255 byte range, so that any key colour the mixer holds can be shown and edited.

The key value and delta spinners for the chroma key editor are set up in the designer with only location, name, size and tab index. That means numericR, numericG, numericB, numericDeltaG and numericDeltaB keep the NumericUpDown default Maximum, which is 100. But the key colour and delta are packed RGB values, with each channel a byte running up to 255. When the editor refreshes from the mixer and assigns a channel like 0xFF to one of these controls, the assignment falls outside the range. WinForms probably throws there, which the refresh's catch block then has to deal with, and the user also cannot enter a value above 100.

The fix belongs in the designer: set Maximum to 255 on each of these spinners so the control range matches the byte range. I prefer this over clamping in code before assigning, because clamping would quietly show the wrong colour and then write it back on OK. numericDeltaR is not in this set, so I still need to check whether it already has 255 or needs the same change. The minimum stays at the default of zero, which already fits a byte.

The same work touches the editor's refresh and Reset Key paths, and the new test drives them with real key colours: red at full strength on the first two keys, and green at full strength read back from a sample of the preview. Those values only reach the spinners without failing once the range is 0–255. So the test pins the editor opening on such keys, sampling, and resetting, with the stored key values ending up as expected.